The 3D point projection in this action factory distorts shapes when rotated around the X angle. Points come out skewed instead of rigidly rotated, because the rotation math does not treat x and z consistently. Rotation should preserve shape so the rendered figure looks correct.

Each point gets its z from the Y-angle rotation, and then the code applies a second rotation using mca.angleX. That rotation overwrites x with the new rotated value before z is computed. So the z formula uses the already-rotated x instead of the original one. The result is not a proper rotation matrix. Lengths are not preserved, and the figure shears and grows or shrinks as angleX changes. That also moves z around, which feeds the perspective divide described in the comment. The divide is already sensitive near z = 4.

The fix is to keep the rotated x in a temporary, xr. Then z is computed from the original x and z, and x is assigned afterwards. It's the same pattern a simultaneous assignment would give. I don't need to restructure the earlier Y step.

A test should rotate a known point, for example (1, 0, 0), by 90 degrees in angleX. It should check that x and z land on the expected rotated coordinates. It should also check that the length of the point in the x/z plane is unchanged for arbitrary angles.